Across the forms and helper code, every constructor and static helper that takes the running application takes it as a parameter typed `IG`. That two-letter name says nothing about what it is. Someone reading a signature such as `PopulateConductorLibs`, `ImportAutodeskHandler` or a dialog constructor cannot tell the first argument is the application object without digging further. I want that type to carry a clear, descriptive name everywhere it appears, including in doc comments. Behaviour must stay exactly as it is, so the rename cannot break anything.

Today the application object passes through the code typed as `IG`. In this file that covers five signatures: `Funciones.PopulateConductorLibs` and `FillComboRepoLibConductors`, `LibErrorManager.GetCondLibMissingMessages`, and the `ImportAutodeskHandler` and `NewImportFormDialog` constructors. `NewImportFormDialog` passes the object on to `BaseXtraForm` through `base(app)`. The same type shows up in many other forms, such as `NetsBusEditForm`, `DebugProject`, `IY` and `TK`. It also appears in static helpers like `YSN.kze` and `BVN.NN`. Where the name comes from is unclear, and it conveys nothing. The fix is to rename the type to `IApplication` and update every use.

I could keep `IG` and add `IApplication` as a derived interface or a per-file using alias. That leaves two names for one concept, and the old one would go on spreading. A straight rename is cleaner. It is purely a type-level change: no bodies change. The stubs here still throw `NotSupportedException` with the same messages, and `ImportAutodeskHandler`'s constructor stays empty.

The rename has to be complete, or the build breaks. The interface declaration itself needs changing, and so do its implementers. Base constructors that take it, like `BaseXtraForm`'s and `NetsBusEditForm`'s, need the new type too; I still need to check that nothing else in those base classes names the old type. Comments also matter. `BVN.NN`'s summary refers to `IG.oa`, and a header comment describes `FNN(IG, List<Conductors>, bool)`. Both should use the new name, so no stale references are left for readers. Once done, a search for the old identifier as a whole word should find nothing.

As a test, a clean compile is the main check. Beyond that, the existing tests should pass unchanged. The `NotSupportedException` messages should stay exactly the same, which confirms nothing but the parameter type moved.